The grid-filling code passes a column index to the table-style builder under a name and comment saying it is the start-date column. In fact it picks the format-file column whose values become the grid's column headers. The name should match that role, with no change in behaviour.

Right now the method fills `dataGrid1` and binds `dt`. It then calls `m_CMetier.AjoutDataGridTableStyle` with a local set to 5 and named `iPosDateDeb`, commented as the start date. On the receiving side that argument is `iPosNomRef`. It goes to `RecupListNomChamps(dtFmtNomCol, iPosNomRef)`, which supplies the header labels, unless `stest` is "*" or the column is the first one. So the name points a reader at dates when the value chooses which format-file column gives the labels.

I'll rename the local to `iPosNomRef`, matching the parameter, and rewrite the comment to say it is the libelle column. The value stays at 5. Changing the index or reworking the builder would be a different task. Alongside, I'm also tidying `TStyle_4`/`TBCol_4` in the builder and `_sPathIni` in Apropos. A check should confirm that the headers still come from the same format-file column. Column 0 should keep its own name and the primary-key column should stay hidden.